The theme score levels (normal, slightly rising, rising, take care) appear as bare 0–3 numbers across the PDF exporters, view models and row records. Each place repeats its own meaning for them. We want one shared, named definition, so the symbols, labels and highlighting cannot drift apart when levels change.

In the life-map PDF exporter, `SymbolFor` maps 1, 2 and 3 to ○, ◎ and △. The cell colouring also compares `score.Level == 3` to pick `p.Enji` over `p.Navy`, and it does this in two places. The same literals show up in the theme detail exporter, both view models, and `ThemeLifeMapRow.IsAllNormalInRange`, which checks for 0. Nothing ties these numbers to the calculator that produces them. A reader has to rely on comments like "level 3 is the take care level".

I'll point every comparison and switch arm at named constants on `ThemeScoreCalculator`: `LevelNormal`, `LevelRising`, `LevelStrong` and `LevelAdjust`. They need to be `const int`, not static readonly or an enum. Unlike a static readonly, a const works in switch arms and `is X or Y` patterns, and it keeps `Level` an int everywhere. The values must stay 0–3, so output doesn't change. The `_` fallback for unknown levels also stays as it is. A test should pin the constant values and check that `SymbolFor` and `LabelFor` still return the same strings for each level.